The tweening coroutines BerpTransform, ClerpTransform and SmoothStepTransform take a Transform, but their parameter is called rigidbodyToMove. That suggests they move a physics body when they only set the Transform's position. A doc comment on BerpTransform exists only to warn about this mismatch. The parameter name should say what it is, so callers and readers are not misled. The methods' names and behaviour must stay the same.

Right now the three coroutines each take a Transform named rigidbodyToMove. Each steps a timer by Time.deltaTime times 1 / time and calls BerpPosition, ClerpPosition or SmoothStepPosition on that Transform every frame until the timer reaches 1. The name is a leftover that misdescribes the argument. Only BerpTransform has a summary comment explaining it, and the other two have nothing. A comment that exists to excuse a bad name is worse than a correct name. So I'll rename the parameter to transformToMove in all three and drop the comment, because the name now says what it used to explain.

I won't rename the methods or change their signatures beyond the parameter name. The types and order stay as they are, so positional callers compile unchanged. The one risk is C# named arguments: any caller that writes rigidbodyToMove: would break. I should search the project for that before finishing. The similar index-versus-id rename in the database code is a separate case and goes through its own callers. The loop logic and the easing calls stay exactly as they are, so behaviour does not change. No new test is strictly needed. If there is coverage for these coroutines, it should still show that after enough frames the Transform ends at the easing of endPosition at a timer of 1 or just past it, the same as before.